When the instant configuration record has no geographic position, looking up a component's geographic position crashes with an ArgumentNullException. The lookup should instead return no list along with a failure status, so callers can handle the missing value without the call blowing up.

Right now, once instantConfRec is found, the code calls TryGetConfigurationValue for compGeographicPositionConf and ignores what it returns. If the value is missing, geographicPos stays null and is passed straight to the List<double> constructor, which throws ArgumentNullException. The existing comment even says so. This method already returns a Tuple of a list and a PQZStatus, so a missing value should come back through that status rather than as an exception.

I'll check the boolean result and also guard against a null out value. On either one I'll return a null list with PQZStatus.Fail_WrongType. I use that code because the comment I'm writing names it for this case. When the lookup succeeds, the code copies geographicPos into a new list and returns OK, same as before. Callers should probably be checked to make sure they look at the status before using the list, since it can now be null. A test should cover three cases: a record without the position, a record whose lookup yields null, and a normal record that still returns the copied values with OK.